The project-handling code in ET9300Utilities.ET9300Project has some local naming and declaration habits that make it harder to read than it needs to be. The registry lookup for the configuration file path declares a key and then overwrites it straight away. A generic `obj` holds the registry value. The XML writer reuses a variable named `attribute1`, which implies there is a second attribute variable when there is none. I want these cleaned up so the code reads plainly. This is a readability-only cleanup. The config file path resolution and the structure of the saved project XML must not change in any way.

Two spots in this file bother me. The first is the config file lookup that runs when `cfgfile` is empty. It starts by assigning `Registry.LocalMachine` to `MyKeyLM` and then replaces that on the next line with the result of `OpenSubKey(@"SOFTWARE\Privalix\ET9300", false)`. The first assignment does nothing, so I fold the two into one declaration initialised from `OpenSubKey`. The `is RegistryKey` check right after it still covers a null return, which means a missing key still leaves the path empty, as the comment above says.

Inside that block, and again in the second nested lookup further down, the value from `GetValue("et9300configfile")` goes into a local called `obj`. I rename it `regValue` in both places so it says what it holds. The null check, the `ToString()` call and the empty catch stay as they are. I leave the empty catch alone. Changing how errors are swallowed is a behaviour change and belongs in a separate task.

The second spot is the project/config XML writer. A single `XmlAttribute attribute1` is declared as null and then reused for every attribute. That includes ToolVersion, SSCVersion, the optional SourceCodeOutputDir and EsiOutputDir, Path/ControlType/Advanced on the SettingNode elements, MinSSCVersion on Configurations, and SelectedApplication. The suffix "1" suggests a sibling variable that does not exist. I rename it to `attribute` throughout.

I considered a small helper that creates an attribute, sets its value and appends it. That would shrink the repeated three-line pattern. But it changes the method's shape, and it is more than this cleanup needs. The `Path` case also creates the attribute before the node it goes onto, which a helper would reorder. A plain rename keeps the order of operations, and so the attribute order in the output XML, exactly the same. That matters because other code probably reads these files back by attribute name, and saved projects may be diffed.

I also have to check that the name `attribute` does not collide with anything else in the method's scope. The rename has to be complete too: every assignment, every `.Value` and every `Append` argument inside that method, including the `bCfgfile` branches. Any missed reference would fail to compile rather than misbehave silently, which is reassuring. The same kind of tidy-up is being done in neighbouring files of this namespace, such as renaming `ex3`/`ex4` to `ex` and merging split `size`/`uiValue` declarations. The aim here is consistency rather than anything functional.

For tests, the writer's output should be byte-for-byte identical before and after for both modes, `bCfgfile` true and false. The cases to pin down are whether the optional directory attributes are present or absent, whether `_PredefConfigSscVersion` and `SelectedApplication` are empty or set, and the Advanced flag on group nodes. For the registry path, a test should cover an explicit `cfgfile` (lookup skipped), a missing key (path stays empty) and a present value (path taken from the registry). The registry cases probably need a machine setup or an abstraction that the project may not have yet, so I will check what test scaffolding exists.